The picture frame part of the CAD editor view model no longer builds. The suggestion dialog still builds its rows with the old five-argument line shape, although the other templates now use a three-value line. The method it calls to check that the edit is still open and has no pending typed input does not exist. Picture frames also have no helper giving a role's committed geometry fingerprint, which the other templates now have.

The suggestion flow checks `PictureFrameInputStable(edit)` before opening the dialog and probably again after it closes. Nothing defines that check. `PictureFramePendingInput` already returns the first draft error key or the first deferred draft key. So the stable check can be small: the edit is still `_pfrEdit` (by reference) and nothing is pending. A reference check is the right one, because a replaced session must count as unstable even if its content matches.

The dialog rows are built as `new DeskPlateLine(line, "", "", "", DeskPlateValueRole.Quantity)`. In the photo plaque code the line is now built from three values: a caption, a text and a key string. I will pass the plan line first with two empty strings. The old quantity role has no place in that shape, so whatever it controlled in the dialog needs a look to see whether the plain row still reads correctly.

The photo plaque and cookie cutter code now take a role's fingerprint from the committed output's `GeometryFingerprint`, cut to its first 16 characters, or an empty string when it is shorter or missing. Picture frames should do the same with `_pfrEdit`. The picture frame link info probably needs changing to use this helper, and that still needs checking. Tests should cover: the suggestion is refused when a draft error or deferred draft is pending or the session has been replaced; the result is the same after the dialog awaits; a fingerprint shorter than 16 characters, or a missing committed output, gives an empty string.